When a user's first fingerprint is deleted while their second is still stored, the freed slot number can be handed to another user. Their second slot then collides with the first user's second slot, which still exists. A slot must stay reserved while any derived second slot using it is still held.

The free-slot search loops from MinSlotNumber to MaxSlotNumber. It returns the first number that no user has as SlotNr1. Second slots are derived by adding SlotNumbersShift, so they start at 1001, above the range. The existing comment takes that as proof they can never collide with this range. They don't collide with the search range itself, but they collide with each other. Once DeleteFs1 clears Anna's SlotNr1, her slot number counts as free, and Ben's learned second slot lands on the same derived number as Anna's live SlotNr2.

The simplest fix is to also treat a slot as taken when some user's SlotNr2 equals slotNr + SlotNumbersShift. This keeps the derived-slot scheme and avoids tracking second slots in a separate way. I'll rewrite the comment to match. I should probably check whether deleting the second fingerprint clears SlotNr2 to something outside the range, so that a fully freed slot becomes reusable again. The test should learn both fingerprints for Anna, delete only the first, learn both for Ben, and assert the two SlotNr2 values differ.